The quest manager's analytics calls are cluttered with casts that do nothing. The quest part id and the character level are cast to int even though they already have the type that QuestProgress expects. The same kind of noise sits elsewhere in the codebase. It should be cleaned up so the calls read plainly, with no change in behaviour.

When a quest part finishes, QuestManager reports it through AnalyticsController.QuestProgress from one of two branches. The Completed event fires in the branch that publishes TinyNewQuestEventMessage, and the Updated event fires in the branch that builds the gold and XP message. Both calls wrap finishedQuestPart.Id and Singleton<Character>.Instance.Level in (int). For that cast to be redundant, both values must already be int, and they probably are. That is what makes removing it a pure cleanup. If either were a wider or enum type, dropping the cast would break the build or pick a different overload, so I'll confirm the declared types before touching them.

I'm keeping (int)q.Id. The quest id may be an enum or another non-int type, and removing that cast could fail to compile. Every argument is still passed in the same order with the same meaning, so analytics payloads stay the same. The same sweep covers a few sibling spots: a redundant int comparison in WorldInformationManager, a double cast in KillQuestPart, an "as GameObject" after a generic Instantiate in TalkArea, and a Vector2 cast in WorldSceneCreation. No behavioural test is needed. A clean compile and an unchanged QuestProgress call signature are enough.